The LC status LED colour logic checks state-machine values that no longer match the names the LC1100 state-machine enums define, such as IsRecoverable, PreRun, Busy, NotReady as a run state, NotRunning and PreRunError. The LED therefore cannot be evaluated against the states the driver actually reports. The colour code should test the current values (Error, NotReady, Analysis, Shutdown, Unknown) and keep the same priority order: error gives red, then not-ready or analysis gives yellow, and only then does the run state decide.

The colour method reads the common state machines for the filtered module, via mLCDriver.GetCommonStateMachines(this.mFilter), one check at a time. It returns red for an error state. It returns yellow for a pre-run ready state or a busy analysis state. Otherwise it switches on RunSTM, with a NotReady case that gives gray and a NotRunning case that gives yellow only when ReadySTM is PreRunError. Those member names do not fit the LC1100ErrorSTM, LC1100ReadySTM, LC1100AnalysisSTM and LC1100RunSTM values that other callers are moving to, namely Error, NotReady, Analysis, AnalysisPending, PreRun, PostRun, Shutdown and Unknown. So I map each check onto the existing member that means the same thing. I do not add alias members to the enums, because other screens and the instrument code are being aligned to the same names and aliases would keep two vocabularies alive.

I keep the order of the checks exactly as it is. The comment at the top says reordering changes the colour when several state machines report at once. After the renaming, ReadySTM.NotReady is tested both in the early yellow return and inside the Unknown case. The inner test can therefore probably never be true when it is reached, and that overlap needs a look. The comment in that case still mentions NotRunning and PreRunError and probably needs rewording too.

The other cases in the switch, and the code that uses Color.Yellow for the run state above Shutdown, need checking against the enum as well. A test should pin down each outcome: Error gives red whatever else is reported; NotReady gives yellow; Analysis gives yellow; RunSTM Shutdown gives gray; and Unknown with a ready module gives whatever the fall-through produces. It should also pin down that red wins when error and not-ready are reported together.